A sample method that shows how to send a batch request through BatchTopClient names its local variable with a misspelling ("batchReuquest"). People copy this example code, so the typo spreads into their own projects. The sample should use a correctly spelled name.

Near the end of the sample file, the example creates a BatchTopClient and a CainiaoCloudprintMystdtemplatesGetRequest. It then builds a TopBatchRequest into a local called batchReuquest, adds the request to it through AddRequest with CainiaoCloudprintMystdtemplatesGetResponse as the type argument, and passes it to client.Execute. The code works; the only problem is the misspelled name in code that serves as documentation. I'll rename it to batchRequest at all three places it is used: the declaration, the AddRequest call, and the Execute argument.

The variable is local, so renaming it affects no API or callers, and it does not change behaviour. Nothing is worth testing beyond making sure the file still compiles. Other files that get touched at the same time may have the same typo or similar ones, and I should probably search the project for "Reuquest" so that every sample ends up consistent.